The test harness can enter the game and wait for the level to be ready, but it cannot yet put a hero into a loaded world map. Tests of map loading, the minimap, teleporters, camera bounds and hero placement each have to fake that server handshake themselves. Tests need a shared, reliable starting point that matches what the server sends after entering the game.

Right now `InLevel` calls `EnterGame` on the home view. It runs until `Level3_IPL.Instance` exists and is `Ready`, runs two more frames, and returns the `GameRun`. Nothing past that is simulated. The world only appears after the server pushes two sub-events: `MmoSetControllerId`, which carries the hero item, the other items, a map id and a position, and then `LoadWorld` with `ParameterCode.MapId` and `ParameterCode.Vector`. I'll add a helper built on `InLevel` that pushes both through `run.Server.Push` with `ServerEvent.Sub`. It uses map 1 at (5, 4) and a fixed hero, an `MmoClientItem` with a parsed ObjectId, a name, a title and `ModelTypeId` 1. That needs a `Hope.Common.Model` import. I'm not leaving the handshake to each test, because duplicating the dictionary keys invites drift.

The wait condition matters. I'll run until the client has sent `OperationEvent:ArrivesLand` and `HeroManager.Instance.ViewModel?.MyBinder` is non-null. That way the map load has finished and the hero view exists. The null-conditional guards the frames before the view model exists. If the condition never holds, the assertion message dumps `run.Log`. A world-map test should then check the minimap name, the tile count near the hero, the teleporter target, the camera boundary and the hero position. It should also check that loading a second map drops the first map's tiles and portals. The map loader probably needs its graph cache populated after a fresh path load so repeated loads behave consistently.